The launcher UI classes use vague local and field names. In the boot page, the title image is just called `image`, and the countdown is called `fTemp`, so neither name says what it holds. I want these names to describe what they are, across the launcher pages, so the code is easier to read and maintain. The behaviour must not change.

In the boot page, the field `image` holds the "Inch Image" component, and its sprite is chosen from `sprites[nType]` based on the config "type" value. It sits next to `imageLine`, so a bare `image` gives no hint of its role. I'm renaming it `imageTitle`. In the loop that fills the progress line, `fTemp` starts at 5.0 and shrinks by `Time.deltaTime` each frame until it reaches zero. It is really the remaining wait time, so `fRemainTime` fits. The fill rate of 0.5 per second and the 5-second wait stay exactly as they are, and so does the comment that explains them. Only identifiers change.

The same cleanup goes through the sibling pages. In the warning page, `m_goLodingImage` holds an Image component, not a GameObject, so its `go` prefix misleads. The command post has single-letter or cryptic locals such as `cDT`, `cSel` and `b`. Several parameters are called `p`, `k` and `e`. The `PrefabPackageItem.SetItem` parameter becomes `index`, which shadows the field, so its assignment needs `this.index`. Every rename must reach every use site in the same class. For the private fields, a project-wide search probably confirms nothing else refers to them. Public parameter names could matter to callers that use named arguments, so that still needs a quick check. No new test is needed. The project should compile, and the boot page should still show the type-specific title, fill the line in about two seconds, and wait five seconds in total.